The Account plugin's view models, including the avatar-picking page, still live under the `Alsaren.vCloud.Common.Client.Shared...` namespaces. The project is dropping the `Shared` segment, so these files need to declare and import the same namespaces minus `Shared`. That way the Account view models resolve the commands, managers and interfaces they depend on and keep compiling alongside the rest of the client code.

This view model lets the user pick a new avatar from the gallery and preview it. Today it declares `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels` and imports Common.Commands, Common.Interfaces, Common.ViewModels.Albume, Managers, Managers.Interfaces, Managers.Interfaces.Data and Plugins.Account.Interfaces, all under the `Shared` prefix. The namespace is moving to drop `Shared`. Once the types it uses are declared elsewhere under the new names, the old usings stop resolving and the file no longer builds.

The fix is purely mechanical. I strip `.Shared` from the namespace declaration and from every vCloud using. The `Alsaren.IUS` usings stay as they are. I rename rather than add aliases or keep both prefixes, because the sibling Account view models (avatar row, edit profile, MyPage, the AssignTerminal pages) are getting the identical rename, and mixed namespaces would only cause ambiguity. Code that refers to this class by its fully qualified name, such as XAML or registrations, probably needs the same update, and I still have to check for that. There is no behavior to test here. A clean build of the client, plus a check that navigation to this page still resolves, is the real verification.